When an event's details cannot be loaded, for example because the server no longer holds that event, the detail page stays blank and gives no reason. It should show an alert with the failure message so users know why nothing appears.

Right now `OnLoadItems` swallows every exception in an empty catch, so the page's `GetData` handler only ever hears about success. Reporting the error through `GetData` with `ResourceClient<object>.Error(ex.Message)` is the obvious fix. The page can then branch on `RequestStatus.Error` and call `DisplayAlert("Events", ...)` instead of `GetVideoContent`. But the constructor sets `EventId` before the repository, `LoadItemsCommand` and `FileItems` exist. That first load, which setting `EventId` probably starts, is designed to fail in the catch and do nothing. If the catch now raises `GetData`, that built-in failure would fire an error before the page has even subscribed, or show a false alert.

So I'll move the `EventId` assignment to the end of the constructor, letting the first load run for real. Because the load awaits `GetEventDetails` before it can reach either `GetData` call, the page has subscribed by the time it fires. The page's comment about `IsRefreshing` starting the load needs rewording to match. A test should open an event with an id the server doesn't hold, such as 999, and expect an "Events" alert carrying the server's not-found message.